The failure-state walk checks its rebuilt values against the solver's results in many places: bar and strand strains, bar and strand forces, the hardening strain limit, the pivot strain, concrete plateau forces and strand depths. Each check hard-codes its own relative tolerance, so the same kind of comparison repeats the same magic number in several files. Nothing says that these numbers belong together, and retuning one kind of check means finding and editing every copy. I want each kind of tolerance defined once and used by every check of that kind. The walk's present behaviour must not change.

Today every comparison in the walk except StrandsShareADepth calls FailureStateWalk.Agrees with a literal relative tolerance and a literal absolute one. Strain checks pass 1e-09 as the relative part: the bar strain in permille, the pivot's extreme-fibre strain, the strand plane strain and total strain, and the hardening StrainLimit tests. Force checks pass 1e-06 with an absolute margin of 1 N: bar layer force, bonded strand force, unbonded strand force and the concrete plateau force. StrandsShareADepth passes 1e-6 to OneValue for the strand depths. These literals are spread over several files of the partial class, and only convention keeps them equal.

My plan is to give the two relative tolerances names, StrainAgreementRel and ForceAgreementRel. I will declare each once on the partial class and keep the values the literals hold now, 1e-9 and 1e-6. That way nothing the walk accepts or withholds changes. The strand-depth margin is a length in metres, not a strain or a force, so it gets its own name, SameLayerDepthMargin, and does not borrow the force constant just because the number happens to match. The absolute parts stay as literals at the call sites: 1e-09 for strains, 1d for forces, 0d where only relative agreement counts. They are written in the unit of each comparison and differ between sites, so one shared name would hide that. The check of pivot depth against term depth, with 0d relative and 1e-6 absolute in metres, is also a length check, so I leave it alone.

One thing I need to confirm is that a single relative strain constant really suits every strain site. Some of them compare values in permille, and the branch StrainLimit against pivot.StrainLimit compares raw strains. Because the tolerance is relative, it does not depend on scale, so the same constant fits both. The absolute 1e-09 on the permille sites is a different matter, and it stays where it is. The hardening guard that calls Agrees with 0d absolute also keeps its meaning: a magnitude that is only just past the limit by rounding still takes the hardening branch.

Beyond replacing the literals at each site, I need to make sure none is left behind in the rest of the partial class. I will search the walk for other calls to Agrees or OneValue that still carry 1e-9 or 1e-6, so that no check keeps its own copy. Any remaining copy would reopen the inconsistency this work is meant to remove.

Since behaviour should stay the same, the existing walk tests should pass without edits. A focused test should also fix the boundaries. A bar or strand force that differs from the solver's total by a little more than the relative force tolerance, and by more than 1 N, should still produce the "bar force" or "strand force" mismatch. A bar strain that is just inside the strain tolerance should still agree. A test that asserts the two constants equal 1e-9 and 1e-6 would catch a later retune that changes results without anyone noticing.